The foreground service registers a new screen receiver every time it is started. Repeated starts stack up duplicate receivers, and none of them is ever unregistered, so they leak after the service stops. I want one receiver per service lifetime, released on destroy.

Right now RegisterLockScreenReceiver is reached on each start, and it unconditionally builds a fresh ScreenReceiver. It stores it in _screenReceiver and registers it for screen off, screen on, user unlocked and power connected. Because the service is sticky and can be started again while already running, each extra start overwrites the field and registers another receiver. The earlier ones are left registered and unreachable, so screen events get handled more than once. There is also no OnDestroy, so nothing is released when the service goes away, and Android probably reports a leaked receiver.

I will guard registration on _screenReceiver already being non-null, which makes later starts a no-op. I will also add an OnDestroy that unregisters it if set before calling base. Registering in OnCreate instead would also work, but the field check keeps the existing start flow intact. I will update the header comment to match. A test should start the service twice, check that a single broadcast is handled once, and check that destroying the service unregisters the receiver without throwing when it was never registered.